The Механика tests and the Form2 Механика tests each fill the АС 50/8 conductor data grid (DataGridView9) and the load-factor grid (DataGridView14) with their own identical copy of the same twelve values and eight coefficients. The duplication extends across the test suite: cable route drawing setup and support-form opening are repeated as well. The fixture data should live in one place, so that a correction to a value or a row label reaches both test classes and the copies cannot drift apart.

Right now the Механика test fixture builds DataGridView9 row by row. It has twelve rows labelled "п" plus an index, and row 10 is instead labelled with the ПУЭ т.2.5.7 permissible-stress text. Values go from "195" through "90". It also fills DataGridView14 with eight "к" rows holding "6", "1", "1", "1,1", and so on. The Form2 Механика test carries the same arrays and loops character for character, only aimed at f's grids instead of m's. Both forms expose grids under the same names, so the only real difference is which pair of DataGridView objects gets filled.

I'll pull this into a shared sub in the Механика test class that takes the two grids as DataGridView parameters rather than a form. Form2 and Механика are different types, so passing the grids avoids needing a common interface. I'll make it Friend Shared so the other test class can call it directly, and the Механика fixture will call it with its own m.DataGridView9 and m.DataGridView14. The sub must keep clearing both grids before adding rows, so a reused form starts clean. The row-10 label must stay exactly as it is, since the calculation probably looks that row up by its text.

Along the same lines, I'll make КабельРедакторTests.Трасса Friend and reuse it in the route-length test. I'll also switch the database test to the existing support-opening helper. No behaviour should change. The existing Механика and Form2 calculation tests should still pass unchanged, and they serve as the check that the shared data matches what each test used before.